In KPetHandbookItem, the second parameter of InitItem is called "Aindex", a name that does not say what it holds. It is the pet's index: it goes into the item's indexInItem and becomes the slot GameObject's name. Give it a descriptive name so the method is easier to read and maintain, and leave its behaviour unchanged.

Right now InitItem(int index, int Aindex) builds a new Item for slot `index`. It stores Aindex in indexInItem and uses Aindex.ToString() as the name of the item's GameObject. The other lookups in the method, such as numbg, nameLabel, contentLabel, bg, bg1 and icon, are keyed only on `index`. So the two integers play different roles: `index` picks the widget slot, and the second one identifies which pet the slot shows. The name "Aindex" hides that, and it is easy to mix up with `index`.

I'm renaming the parameter to petIndex. The types and the order of the parameters stay the same, so callers that pass arguments by position need no change. I'll still search for any call that uses the argument name explicitly, since that call would have to be updated. I'm keeping the Item field indexInItem as it is, because renaming it could ripple into other code. No behaviour changes, so any check only needs to confirm that indexInItem and the GameObject name still come out equal to the value passed in.